The digits drawn by FastNumbers bunch up on top of each other, because each digit is shifted only a tiny fixed step from the previous one. Multi-digit numbers come out unreadable. Each digit should sit one digit width further along. The spacing should follow the font size and the UI scale, so numbers stay legible at any scale.

Right now FastNumbers walks the packed vertices four at a time and gets the digit index from i divided by 4. It then places each digit at posX plus index times 0.01. The comment says spacing comes from the packed vertices themselves, but nothing else pushes the quads apart. So the digits overlap almost exactly, and the fixed 0.01 ignores the font size and any scaling. The step should be one digit width, which I take to be fontSize, multiplied by scale and uiScale. That way it grows and shrinks with the text, in line with the uiScale handling now going into the text boxes.

Vertices past numString.Length still get an offset, but the index guard leaves them as before. It is probably worth checking that fontSize really matches a glyph's width. A test should check that two neighbouring digits sit exactly fontSize*scale*uiScale apart.